When a workbook is saved to XLSX, the progress reported for each worksheet falls short of that sheet's full share. The sheet writer reports a slice before the rows and a slice while the rows are written, but reports nothing once the sheet part is finished. A caller driving a progress bar from the workbook's progress events therefore sees it stop short of complete. Each worksheet should report its whole share by the time its part is written, so total progress can reach the end. The tidy-up should not change the XLSX output.

Today the worksheet writer calls a private helper, oddly named workbookProgress, which forwards a percentage to worksheet.ParentWbook.OnProgress. It reports progress * 0.05f after the dimension, sheet views and column tags are written. It then reports rowProgress / rows.Length once per row, or the whole rowProgress when there are no rows. After the sheet data it writes protection, hyperlinks and the rest, flushes, stores ms.ToArray() in part.PartData and closes the stream, with no further report. rowProgress is probably the share left after two 5% slices. If so, a closing slice is missing. I will add a final report of progress * 0.05f after the part data is stored and the stream is closed, just before the relationship to the workbook part is created. That is the point where the sheet's work is really done.

I am also renaming the helper to ReportProgress, because the old name reads like a field or callback rather than an action. It is private, so only the call sites in this file change. While in the hyperlink loop I want to drop the hyperlink == null guard and keep only the cell type check and the TypeOfLink == TypeOfHyperlink.NONE check. Before I do that, I need to confirm that every cell whose _CellType is Hyperlink always carries a non-null _Hyperlink, including cells read back from files. If any path can leave it null, the guard has to stay.

Tests should pin down that the progress values reported for one sheet add up to the sheet's full share, both with rows and with no rows. A round-trip test should write a workbook with cell values, styles, merges, external and internal hyperlinks, headers and footers, page breaks and frozen panes to XLSX, read it back, and check that everything survives. That confirms the rename and the progress call leave the written XML unchanged.